When a filter hides some source items, a newly added item can land in the wrong place in the filtered view. It may be appended at the end even though its source position maps to an earlier slot. Items should appear where the source order, or the sort, places them.

Today the insert path first gets an ordinal. In the branch that uses the comparer, this comes from GetOrdinalForNewItem; otherwise it is the source ordinal. The code then clamps any ordinal below 0 or at or above the view's Count to Count. Only if the ordinal passes that check does it subtract the filtered-out items found in _source.Take(ordinal). The order is wrong. A source ordinal counts hidden items, so it is often at or above the view Count even when its view position is inside the view. Those items get appended at the end. There is a second problem: the hidden-item subtraction also runs on the comparer's ordinal, which is probably already a view position, so sorted inserts could shift too.

I'll attach the subtraction as an else of the comparer branch, guarded by ordinal >= 0, and clamp to Count afterwards. A test should filter out items ahead of an insert whose source ordinal is at or beyond the view Count and check its view position. It should also check that sorted inserts are not shifted, and that a negative ordinal still appends.